When I choose an instrument for the Performer's sound module in its properties (say Electric Bass (finger)) and then press Run, the synth keeps playing whatever program it had before. The choice is saved, but no program change for it goes out on the port. Run should always send the sound module's current instrument, so that what plays matches what the properties show. Without this, a changed instrument is silently ignored until some other event forces the port to resync. A regression test for this case is wanted too.

Today the port's "programs synced" state lives in fMidiOutSynced, which is a bit of its own (64) in MidiOutPortType.flags. It sits next to the PRTFLG and MidiDeviceFlags bits. When the instrument changes, the resync path clears the device flag it knows about, MidiDeviceFlags.kfPortJustSynced. That is the bit ResyncPort clears so that SyncPortChanProgs sends the channel programs again. Nothing clears bit 64. When Run reaches SyncPortChanProgs, the port still looks synced, so the new program for the sound module's channel is skipped.

The cleanest fix is to stop keeping two bits for one idea. I'll define fMidiOutSynced as (short)MidiDeviceFlags.kfPortJustSynced. Then whatever ResyncPort clears is exactly what SyncPortChanProgs tests. I'll also update the comment to say that. I could instead have ResyncPort clear 64 as well, or add a clear of it wherever the instrument changes. Both leave two flags meaning the same thing that can drift apart again, and every new resync site would have to remember both. I'd rather have one bit.

Before relying on this I still need to check that kfPortJustSynced doesn't collide with fMidiOutInput (32) or any PRTFLG bit stored in the same flags word. I also need to check that the code which sets the synced bit after sending programs is fine with it now meaning the device flag. The cast to short also has to be lossless for that value.

On the test side, the existing sample-mix test class already drives Run on the default program's sound module. So I'll widen it rather than start a new fixture, and rename it SoundModuleRunTests, since it now covers both the instrument and the samples. The lookup of m_sndMod through Performer.m_wsRun, rgWid[1].instTool, moves into the constructor and becomes readonly. The constructor also saves the module's m_iBankProg. Dispose then unconditionally clears m_rgSampRef, puts m_iBankProg back, and clears MIDIOUT_LOG. That way one test's instrument or log setting can't leak into other tests in the "Program" collection. The temp directory prefix changes to match the new name.

The new test points MIDIOUT_LOG at a file in the temp directory and sets m_iBankProg to 33, Electric Bass (finger), which is the value DlgSelInstr hands back. It then clicks Run twice, probably so the run is started and stopped and the log is complete when it is read. Last, it checks that the log contains C021, a program change to 0x21 (33) on the first channel. That pins the exact regression: a picked instrument must reach the port on Run even though the port was synced earlier.

The existing sample test keeps its behaviour. It still maps C4 to the imported sample through m_rgSampRef and asserts that m_fRunning is set and that SampleMgr's m_rghMixWavDyn is not null. It just uses the shared m_sndMod instead of fetching its own.